This control no longer builds against the current data layer: the message parameter of the `Update` and `Add` methods on content and collection objects is now an output-only parameter. The product update and the navigate content add need to compile and report their messages again.

Right now this control sets `Price` to 200 on `product` and calls `product.Update(ref sMessage)`. It then creates a navigate content item and adds it through `DataCollectionFactory.Create(navigate.DataTypeId).CreateContentCollection().Add(item, ref sMessage)`. The data-layer signatures probably now declare that message as `out`, so passing it with `ref` fails to compile. Sibling controls make the same switch for `User.Update`, `ChildrensByObject`, `Add` on the advisory and order collections, and `OrderDetail.Add`. I'll switch both calls here to `out` and not add overloads in the data layer, so every caller follows one convention.

Semantics shift a little. With `out`, the callee must assign `sMessage`, and `Add` can no longer read whatever `Update` left in it. So after `Add`, `sMessage` holds only `Add`'s own outcome. Nothing after these calls appears to read it. A build plus a check that `Add` still returns the item and fills `sMessage` is enough.